After a restart, the challenge arena's wave rewards the player already claimed are not known until the arena itself is opened. The player can then try to claim them again, and the leaderboard's arena tab lacks the best run. The client should keep the received rewards and the best run from whichever arena reply arrives first.

SetChallengeArenaData stores the ranking list, the player's ranking, the best wave, kills and score, and the arena's region, dungeon and day. It never touches arenaRewardIndexList, so which wave rewards count as received depends only on whatever filled that list before. After a fresh login that state is empty. The reward screen can then offer a reward that was already claimed. The server now sends the received rewards (508_ChallengeWaveReward numbers) with the arena info and with the arena ranking reply. So I fill arenaRewardIndexList from received_challenge_wave_rewards here. I clear it first and then add the whole list, so a repeated reply replaces the old state instead of adding duplicates.

The ranking view also has to call SetChallengeArenaData with its reply. That way the leaderboard tab alone brings in both the best run and the rewards. An empty list from the server correctly means nothing has been received.

The test should cover a restart followed by the leaderboard arena tab. It should check that the best score and wave are shown, that the claimed reward's button stays disabled, that kInsufficientCount does not appear, and that gold does not grow a second time.